Gradient fills and hatch patterns are not reliably preserved when they are copied. A copied linear gradient should keep its kind and angle. A radial gradient should keep its centre, focus and radii, including when it is cloned inside a gradient fill, and a default radial gradient should be centred. A copied pattern should keep its scale, rotation, location and default black colour. Without this, duplicated graphics can quietly render differently from the originals.

The copy paths for fills run through the copy constructors and through Graphic.Clone. For a FillGradient, the clone has to rebuild the inner gradient as its concrete type, not as a base gradient that only carries colours and stops. If any step falls back to the base type or to defaults, the result still looks like a gradient but loses its GradientType, angle, focus or radii. I want to check every copy constructor for GradientLinear, GradientRadial and Pattern, and check how the fill clone dispatches on the gradient type. I prefer that to special-casing inside Clone, because the copy constructors are the one place each type already knows its own fields.

For the test I pick values that are easy to tell apart. The radial gradient uses a location of (0.2, 0.3), a focus of (0.4, 0.5) and a single radius of 2, which should land in both RadiusX and RadiusY. A parameterless GradientRadial should default both location and focus to (0.5, 0.5). A pattern copy keeps scale 2 and rotation 30, and shares the same Location instance, which is probably fine because UV looks like a value that is not mutated. Its colour should default to black (0, 0, 0).

UV needs an alias in the test because the name probably clashes with another type among the usings, and the hatch namespace must be imported for Pattern. Alongside this, a gradient fill with a Background set should still convert to a drawing brush, as a solid brush in that background colour.